In the test hole scene, the item window's buy window cannot carry a purchase through. Pressing its Yes button should take the coins, add the product's set, and open the bought item's use window, and a purchase short of coins should be refused. The round tests need this full flow to work.

The scene builder already wires `use` and `buy` to the manager and sets the buy window's `nextWindow_Use`. It does not give the buy window an item info table or an `Item_Enough` window. The buy window's Yes handler probably reads `m_ItemInfoTable` to fill in the use window it opens next. It probably also checks the 99-item limit through `Item_Enough`. With both left unset, pressing Yes probably fails. So I point `m_ItemInfoTable` at `tab` and build an `Item_Enough` child under the manager. That child needs a Message `Text` under its frame canvas and an `Item_EnoughWindow` component.

I keep the object inactive until its `manager` is assigned, then activate it. That way its wake-up logic sees the manager already set, rather than me patching the value in after Awake has run. The test presses Yes on a PowerUp with 350 coins. It then checks the owned count equals `product.count`, the money has dropped by the price, and the use window's name text matches `ItemInfoTable[powerUp].name`. A second `BuyItem` for the same product must return false.